The partition table parser works, but its local names are hard to read. The whole-disk file-system check is a local function called `nts` that takes an offset it never uses, so every call passes a meaningless `0`. The EBR and GPT code uses short names such as `ent`, `nextE`, `nt`, `n`, `esz`, `arr`, `tg`, `s` and `en`. I want these names to say what the values are, and the comments to match, so the parsing logic can be checked against the on-disk formats. Nothing the parser returns should change.

The method that lists partitions reads 512 bytes at offset 0 and defines a local predicate, `nts(int o)`. It checks bytes 3 to 10 for the "NTFS " or "EXFAT " OEM ID and checks for "FAT" at offset 54 or 82. The comment above it admits the parameter is unused, and the only call is `nts(0)`. When the predicate is true, the method returns the empty list, because the image is one file system with no partition table. The name "nts" hints at NTFS only, but the check also accepts exFAT and FAT. The dead parameter invites someone to pass a different offset and expect a different result.

I am renaming the predicate to `IsVolumeBootSector()` and dropping the parameter. The alternative the code suggests is to make the offset real and slice `boot` relative to `o`. That would change behaviour and need another read, because `boot` only ever holds sector 0, and the sole caller asks about offset 0 anyway. Removing the parameter is honest about what the check does. I will reword the comment so it no longer talks about an unused argument, and I will leave the Chinese note on the call site as it is.

In `Ebr`, the spans at 446 and 462 are the entry for the logical partition and the link to the next EBR, so I will call them `entry` and `next`. The type byte `nt` is the worst name here, because next to NTFS code it reads like "NT". As `nextType`, the test against 5, 0x0F and 0x85 reads as "is the link an extended partition type". The arithmetic stays exactly as it is. The logical start is still relative to `start`, the recursion still adds the link offset to `relBase`, and the depth limit of 128 and the 0x55AA check do not change.

In the GPT routine, `n` becomes `count` (still capped at 1024) and `esz` becomes `entrySize` (still rejected outside 128 to 4096). `arr` becomes `entries`, `tg` becomes `typeGuid`, and `s` and `en` become `startLba` and `endLba`. The inclusive-end comment mentions the old names, so it has to change with them, or it will describe variables that no longer exist. The size stays `(endLba - startLba + 1) * ss`, and the bounds check stays `(endLba + 1) * ss <= d.Length`. I am keeping the single-letter `e` for the current entry span, since it has a short scope and is clear enough.

Everything I am renaming is local, so no callers or signatures outside these methods change. The one thing to watch is name capture. `IsVolumeBootSector` is a local function that closes over `boot`, and `next` must not clash with anything else in `Ebr`. A quick build will catch either problem. The other block-source readers in the project have the same kind of terse locals, and they probably deserve the same treatment in the same pass, but this parser stands on its own.

Since behaviour should be identical, the existing tests should pass unchanged. If any of these cases are not covered yet, I want tests for three of them. An image whose sector 0 carries an NTFS, exFAT or FAT boot sector should return no partitions. An MBR whose extended partition has a chain of two EBRs should yield logical partitions with starts relative to each EBR. A GPT entry whose end LBA equals its start should report a size of exactly one sector, and an entry running past the disk length should be skipped.